Every inventory view has to supply the icon prefab for its item type. The seeds and ingredients views each carry an identical override that just returns the item's Prefab. Adding a new inventory kind means writing that boilerplate again. The inventory base should get the icon straight from the slot item, with no per-view code.

Today UIInventoryView<T> declares an abstract GetPrefab(T item), and UpdateView calls it to instantiate an icon under each filled slot. Both subclasses, UISeedsInventoryView and UIIngredientsInventoryView, implement it the same way, by returning item.Prefab. The generic constraint T : IInventorySlot carries no members, so the base class cannot reach Prefab itself and has to delegate. I could keep the hook as a virtual method with a default, but a default still can't read Prefab without a member on the constraint. So the cleaner fix is to declare a GameObject Prefab getter on IInventorySlot.

With that in place, the base class reads items[i].Item.Prefab directly, and the abstract method and both overrides go away, along with their now-unused UnityEngine usings. IInventorySlot then needs its own UnityEngine using. Ingredient and SweetTreeSeed probably already expose a public Prefab getter that satisfies the interface; I still need to confirm that. A test should check that a filled slot still gets the item's Prefab instantiated under it, and that empty slots get no icon.